Reports still show the old EvdaRia Systems logo. The default report image should carry the current BelriZa branding, so printed and exported reports match the logo the application now shows elsewhere, such as in the licence and support window.

Today CreateDefaultReportImages builds a path in Program.ExplorerApplicationImagesDirectory named EvdaRiaSystems.jpg. If no file exists at that path, it saves the EvdaRiaSystemsSmall bitmap from the resources there. I will point both the file name and the resource at the BelriZa versions: BelriZa.jpg and BelriZaSmall. The BelriZaSmall resource has to exist in VMM.Properties.Resources alongside the BelriZa image the licence dialog uses, or the build will fail. I could also rename the evdaRia variables, but that only changes names, so I will leave them and keep this change small.

The file is only written when it is missing. On machines that have run the program before, EvdaRiaSystems.jpg stays on disk and BelriZa.jpg gets created next to it. Anything that loads the report logo by the old file name will keep showing the old image. Those readers still need a look and may need to move to the new name. A test should cover two cases. Starting from an empty images directory, the method should create BelriZa.jpg. If a BelriZa.jpg already exists, the method should leave it untouched.